This page's code-behind does not compile. A plain using directive is aimed at the products feature GetProducts, which is a type and not a namespace, so the build fails. The page should build again and still reach the products feature's nested types unqualified.

The file imports GetProducts with an ordinary using directive. The ProductsQuery alias points at GetProducts.Query, and GetProducts is a type holding nested members, not a namespace. C# only accepts a namespace in a plain using directive, so the compiler rejects that line. A using static directive on the type brings its nested types into scope, which is what the plain directive was meant to do. I keep the ProductsQuery and GridProductModel aliases as they are. The alias is still useful because Query is a generic name.

I could delete the directive and qualify every use instead. But the page probably uses other nested types from GetProducts without a prefix, so importing them keeps the rest of the file unchanged. One risk is that a nested name from GetProducts, such as a response type, could clash with another imported name. I still need to check the file for that. The test that matters is a clean build with no ambiguous-reference errors.